The guild tests cover invitations, chat and the guild info window, but several guild flows are never exercised. Nobody checks applying to a guild from its info window (10/3), seeing that application in the application tab (10/4), or cancelling it from its row with a confirmation (10/5). Nobody checks that tapping a guild recruit chat line opens that guild's info (10/69), or that joining from there (10/8) works. Separately, the test that opens the other player's guild info sometimes fails to find his chat line. All of these flows should be covered, and that lookup should be reliable.

At present, InvitationAcceptedAndRefused accepts one invitation, leaves the guild, and opens the other player's guild through _otherPlayersGuild. It asserts the guild name and closes the window. The info window's apply button is never pressed, so nothing covers 10/3, 10/4 or 10/5. ChatReceiveAndSend sends a recruit message and checks that it comes back as the lord's line, then leaves. Tapping that line is never tested. Both gaps fit naturally into the tests that already reach those states, so I extend those tests rather than writing new ones with their own setup.

For the application flow, I can reuse the moment when the guild info window is already open. I press btnApply and tick until btnCancelApp becomes active, which shows the server accepted the application. Then I close the window and the player info view. Next I reopen the guildless window with _reopenGuildless and switch on togApplication. In monoApplyGrid I find the single GUIMonoGuildListItem whose name contains INVITE_GUILD_NAME and press its btnCancelApp. The general confirm window should appear, and I confirm it. The check for 10/5 is that no entry in _guilds.guildApplyList keeps that guild's name. I use Single so that a duplicate row also fails the test, not only a missing one.

For the chat tap, the main window's chat list is not a convenient way to get a clickable cell. ChatTranslate already builds a GUIMonoChatInfoItem by hand: it fills the blank parts through the _fillBlankParts reflection call, wraps the cell in a GUIWndChatInfoItem, shows it and refreshes it with a line. I move that setup into a helper that returns both the cell and the bubble. ChatTranslate keeps its translate steps on top of the helper, and ChatReceiveAndSend uses the same helper for the lord's own GuildRecruit line.

Before leaving, I capture the guild's displayed name: the code from CharacterMgr.GuildCode in brackets, followed by guildInfo.guildName. After _leaveGuild, the lord was the last member, so the guild should still exist. Pressing btnMsgClick should show GUIWndGuildBaseInfo with that name, and btnJoin should make the lord a member again. I wait for IsGuildMember with memberList.Count equal to 1, then assert IsPresident. One thing still needs a look: whether the server really keeps a guild with no members and hands presidency back. The test depends on that. Afterwards the bubble has to be discarded, and the lord leaves again so later tests start guildless.

The flaky lookup comes from _otherPlayersGuild searching _chats(). Going by the new comment, the main window only keeps its two newest lines, and those can both be the lord's own lines from other tests. In that case Find returns null and reading its playerInfo fails before InitInfo is called. The fix is to search the chat manager's full list, _m_lAllChats, through the existing HeroJobTests._part reflection accessor. Adding a public accessor to ChatMgr would be cleaner, but I would rather not change game code just for tests when a test helper already exists.

The new assertions pin down several things. Applying toggles the cancel button. The application tab lists exactly one row for the guild. A confirmed cancel removes it from guildApplyList. Tapping a recruit line opens the info for the right guild. Joining an empty guild makes the lord its president. I also update the comments on both tests so they list the message numbers they now cover.